The settings views in CoreViews (accessibility, quality and auto-link settings) build their checkboxes and text inputs through their own helpers, which duplicate what LibraryViews already does. These panels should use the same checkbox and text-field construction as the library views, so that both stay consistent and there is one place to maintain.

LibraryViews has private static helpers. Checkbox creates a node carrying an Image and an ArkenCheckbox and sets the Image as the checkbox's targetGraphic. TextField creates a node carrying an Image and a DrasavoInputField and attaches a text component. CoreViews calls its own Checkbox and Field for the accessibility toggles, the double-click and drag-threshold fields, the framerate and undo/redo inputs, and the auto-link toggles. Probably these are near-copies of the LibraryViews versions, and keeping two builders invites drift in how the controls look or are wired.

I'm widening both helpers from private to internal, not public. CoreViews is in the same assembly and only needs assembly-wide access, so nothing outside it should reach in. Every call site then has to name LibraryViews.Checkbox and LibraryViews.TextField. Field is renamed at the call site, so the listener hookups (onValueChanged, onEndEdit) should keep working as long as the return types match. That still needs checking. Whether CoreViews' own helpers have any other callers also needs a look before they can be removed. A test should build the settings menu and assert that each toggle has its Image as targetGraphic and each input field has a textComponent.